When a van delivery finishes, the final cleanup can delete the player's own character, and it may clear the wrong area because it works from the van's position after the van itself has been removed. The cleanup should clear peds and vehicles around the drop-off spot while always leaving the player alive and in control.

Right now, after the screen fades out, the delivery code deletes every vehicle within 20 units of Van.Position, and the delivered van is among them. Later, after the money is paid, it reads Van.Position again to delete all peds and vehicles within 80 units. By then the van entity is probably gone, so that position is likely stale or meaningless. I also expect the player to be standing near the rig at that point. GetNearbyPeds does not skip the player, so the ped loop can call Delete on Game.Player.Character.

I'll store the van's position in a local, deliveredVanPos, just before the first deletion and use it for all three area queries. That keeps them centred on the drop-off without touching a deleted entity. In the ped loop I'll skip any ped equal to Game.Player.Character and still delete everyone else. The same delivery sequence appears in another script and needs the same two fixes. A test should check that the player survives the 80-unit sweep and that peds and vehicles near the drop-off are still cleared.